Pixel processing on high-bit-depth images gives wrong results. For 32-bit channels the computed upper limit collapses, so valid pixel values get clamped away. Signed images are clamped against the unsigned maximum rather than the largest positive value of their type. Results should respect the real range of each depth and signedness, so deep and signed images come out correct.

Both routines compute the ceiling as `(1 << bitsPerChannel) - 1` in int arithmetic. C# masks int shift counts to five bits, so at 32 bits `1 << 32` is 1 and the maximum becomes 0. Every value then clamps to zero. At 31 bits the result only works because the arithmetic wraps. The formula also ignores `dib.Signed`, so signed channels use the full unsigned range. I'll compute `maxValue` as a long, taking `(1L << (bitsPerChannel - 1)) - 1` for signed depths and `(1L << bitsPerChannel) - 1` for unsigned ones. Both routines get the same expression so they can't drift apart. The contrast code is also being computed in long arithmetic, but its unsigned int maximum is capped at int.MaxValue.

With a 64-bit ceiling, an unsigned 32-bit result can exceed int.MaxValue. The store into the int[] buffer therefore goes through uint and then int, narrowing casts that keep the low 32 bits of the bit pattern. `minValue` stays 0 for both. Tests should check that 8-bit unsigned still tops out at 255 and that a 32-bit unsigned value near the maximum survives with its bits intact. A signed 16-bit channel should clamp at 32767.